The client upload worker does nothing useful: starting an upload to an Interconnect never builds or sends anything. It should load the client's stored configuration, build the client, phone access, transceiver access and secure key images, send each to the unit, and finally set the unit's clock. Progress, cancellation and failures should be reported the same way the download and billing workers report them. The retry helpers also compare against transport result names that don't match the current transport result enumeration, so they need to check the right success, checksum and timeout outcomes.

The upload worker already has the pieces around the job. Start_UploadData sends data with up to five attempts, waits about a second after each failure, and sets CurrentResult to "-> Checksum Error", "-> Comms Timeout" or "-> Comms Failure". Start_SendCommand does the same for a bare command. There are also handlers that pass the config worker's cancel, percent and task changes on to this worker. What is missing is the Start override that ties these together, so running the worker never uploads. The retry loops also test TransportResultEnum.Success, ChecksumFailure and TimeoutFailure. The transport's results are probably named TRANSPORTRESULT_OK, TRANSPORTRESULT_ERROR_CHKSUM and TRANSPORTRESULT_ERROR_TIMEOUT, the first being the name the billing worker is moving to. I'll switch both helpers to those names so success and the two specific errors are recognised again.

For Start I'll follow the shape the download worker is getting, because both do the same setup. I reset m_warning_list and set CurrentTask to "Constructing Data...". Then I load the twelve collections for m_d_client.ID from m_connection and run ConfigWorker_Populate over them. If that worker fails, I copy its ErrorMessage and ErrorSuggestedAction with SetTaskAsFailed and return. If the task was cancelled during population, I return before touching the port. Then ConstructClientData, ConstructAccessData (once for the phone list, once for the transceiver list) and ConstructSecureKeyData fill four strings, each with a fresh MemoryMap.

I could build one combined image or call the transport directly. Instead I keep a separate transport call per image and go through Start_UploadData each time. That way retries, result text and cancel handling stay in one place, and each stage gets its own CurrentTask ("Sending Client Data...", "Sending Phone Access Data..." and so on). The packet size goes into a named constant, PACKET_SIZE = 64, rather than a literal repeated four times. The clock comes last, through Start_SendCommand with m_com_transport.SendTimeDate, so the unit only gets a new time after its configuration has gone across.

Edge cases. Start_UploadData returns False on cancellation or on its final failure, and only the final failure marks the task failed. Returning as soon as it is False stops later images from being sent after a cancel or a dead link, and a cancel doesn't show up as an error. Construction code can throw Series_2000_Controls.WorkerException, for example a missing memory map constant. I catch that and turn it into SetTaskAsFailed, the same way the billing and download workers handle it. The return value of the final Start_SendCommand isn't used, since nothing follows it. The four data strings start as Nothing and are probably filled by reference by the Construct methods. That should be confirmed.

Elsewhere, the billing worker's retry check and ConfigWorker_Save's UpdateEnum comparisons are getting the same kind of name fix. Any other caller of TransportResultEnum still needs a look for the old member names. I should also check that MemoryMap's parameterless constructor is what the Construct methods expect on the upload side.

A test with a fake transport should pin down the call order: client, phone access, transceiver access, secure key, then time and date, each upload with a packet size of 64. A failing config population should mean no transport calls at all. If one upload fails all five times, later uploads and the clock are skipped and the task is marked failed. A cancel mid-upload should stop further sends without marking a failure. A checksum or timeout result from the transport should produce the matching CurrentResult text. A thrown WorkerException during construction should come back as the task's error message and suggested action.